Additive195 grants a TP_SPEED bonus only when a demon-tribe actor is found, but removing the effect always subtracts the bonus. When no demon was present, the target's TP speed ends up lower than it started. Removal should undo only what was actually granted.

Right now the add path loops over actors. On the first one whose tribeType is Constants.TRIBE_TYPE.DEMON, it adds addValue to targetActor.additive.TP_SPEED and breaks out. If no demon matches, nothing is added. Remove() subtracts addValue unconditionally, so every application with no demon present permanently lowers the target's TP speed by addValue. The mismatch is asymmetry: Remove has no record of whether Add did anything.

I'll keep a private boolean on the instance, set it at the point the bonus is granted, and have Remove subtract only when it is set, then clear it. Clearing it means a second Remove call won't subtract twice. I'm not re-checking the actor list inside Remove, because the set of actors may differ by the time the effect ends. The boolean captures what actually happened at Add time.

A test should cover three cases. With no demon, Add then Remove leaves TP_SPEED unchanged. With a demon, the value returns to its baseline. A repeated Remove does not go below baseline.